Syncing check annotations behaves badly in two ways. A request flagged as deleted but carrying no BusinessId still has its data written, so a deletion can end up creating or updating a row. Failed syncs also publish nothing on the result event, so the sender waits with no answer. And a successful sync only returns true when a ResultEventId was given. The sync should never write data for a delete request. When a result event is named, it should report both success and failure. The return value should reflect only whether the sync succeeded.

Today SyncAsync starts from a failed SyncResult. It deletes only when IsDeleted is set and BusinessId is positive. Otherwise it falls into the upsert branch whenever Data has a value, so IsDeleted with BusinessId 0 plus a payload is treated as an add or update. That contradicts the comment saying such a request reports failure. I'm fixing it by guarding the data branch with !request.IsDeleted, not by adding a separate early return. That keeps the single publish-and-return tail. The request then keeps its initial Fail result, which is what the comment promises.

The tail is the other half of the problem. It publishes only when the status is Success and ResultEventId is non-blank, and it returns true only inside that block. As a result, failures are never sent back to the caller. A success without a ResultEventId also comes back false. I'll publish whenever ResultEventId is non-blank and return result.SyncStatus == Success separately. The result variable is always assigned a Success or Fail value along these paths, so reading SyncStatus outside the null check is probably fine. I'll keep the existing null guard anyway.

The same pattern appears in the sibling services: change impact mapping, inspection issues and their CC relations, rectification records, and design change. They need the identical guard and publishing change, and their comments need updating so they don't describe the old fall-through. Tests should cover several cases:
- A deleted flag with BusinessId 0 and data must write nothing, return false, and publish a Fail result when an event is named.
- A failed upsert must publish its failure.
- A success without a ResultEventId must return true and publish nothing.
- A blank ResultEventId must never publish.